The menu builder has a private helper for creating a menu scene's root object. Its comment says the root unloads itself, but it only creates a named object. Readers are misled about how menu scenes get torn down. The code should say what it actually does, with menu scenes behaving exactly as now.

Today `LevelEnd` and `IngameMenu` get their root object from `MenuRoot(_name)`. That helper does nothing but `new GameObject(_name)`, yet its comment calls it "the root of a menu scene that unloads itself". Nothing in it adds unloading, so the name and comment promise behaviour it does not have. I could instead make the helper really unload the scene. That would be a behaviour change, though, and scene teardown probably already happens elsewhere, likely around `EngineLoop.BeginScene`, which still needs a look. So I'll inline `new GameObject(...)` at both call sites and delete the helper along with its comment. I need to grep for any other callers before removing it.

In the same spirit I'm reshaping the button lookup in `Host`. It currently uses a conditional that picks either the components or an empty array. I'll turn that into an explicit skip of objects whose name doesn't match `parent`, keeping the same filter. A test should pin down that the roots are still named "LevelEnd" and "IngameMenu", and that they keep the same child hierarchy. It should also check that button lookup by field name, with and without a parent, finds the same buttons as before.